When a file is saved and loaded again, an IP (AV soft) interface does not get back the UUID or IP address and the port it was saved with. Interfaces that have no option line also leave a stray blank line in the output. Both should survive a save and reload unchanged.

Right now the write path calls stwr.WriteLine(GetOptionLine()) with no check. For an interface whose GetOptionLine returns null, such as the 15260, that probably writes an empty line into the file. On the read side, every option line that is not "l" or "d" goes to ProcessStandardOptions. But the AV soft interface writes "o;1;UUID;port" or "o;0;IP address;port", a format the standard handler was not built for. So the UUID or IP and the port never get back into Address. I will write the option line only when it is not null. When reading an AV soft interface, I will look at the flag in sets[1]: "1" puts sets[2] into Address.UUID, anything else puts it into Address.IpAddress, and sets[3] is parsed into Address.IpPort. I am adding this as its own branch before the standard fallback, not inside ProcessStandardOptions, because the layout belongs to this one kind.

The round-trip tests should cover Ip_Interface in both the IP and the UUID form, plus an interface with no options that must produce no option lines at all. The line filter should also keep empty lines, so that a stray blank line makes the test fail.